The list controls that read paging and filter values from the query string fail when a visitor sends a malformed value. A page index or page size that is not a whole number, or a push-time or event-time date that cannot be parsed, makes the control throw during data binding, and the whole page errors out. Hand-edited or truncated links should not bring the page down. A value that cannot be read should simply be ignored, and the control should carry on with its existing setting. This should apply to every numeric and date parameter these list controls accept.

Right now, in the data-loading code, each query-string parameter is guarded three ways: the parameter name must be configured, the request value must be non-null, and it must be non-empty. After that the value goes straight into int.Parse for PageIndex and PageSize, and into DateTime.Parse for BeginCreateTime, EndCreateTime, BeginEventTime and EndEventTime. A FormatException, or an OverflowException for huge numbers, can escape from any of these. Nothing catches it, so a URL such as one with a non-numeric page index turns into an error page instead of a list.

The cause is that the guards only check presence, never whether the text parses. The smallest fix is to add the parse itself as a fourth condition. I'll use int.TryParse and DateTime.TryParse and assign only when they succeed. If a value is rejected, the if-block is skipped, so the property keeps whatever it had before, whether a default or something set in markup. That matches what happens today when the parameter is missing, and it is the behaviour I want. I could wrap the existing Parse calls in try/catch, but that is heavier for no benefit and would be repeated six times. Clamping or reporting the bad input is another option, but that goes beyond "don't crash". I'll declare one intValue and one dateValue before the blocks and reuse them. That is fine because each block assigns from the out value straight after its own successful TryParse. The empty-string checks become redundant, since TryParse fails on empty input, but I'll keep them to stay close to the current structure. The keyword parameter is a plain string assignment and needs no change.

On edge cases: TryParse still accepts values that parse but make no sense, such as a negative or zero page index or page size. This change leaves those as they are. Whatever the paging code downstream does with them today, it will keep doing, and that may deserve a separate look. DateTime.TryParse uses the current culture, as DateTime.Parse did, so the date formats accepted do not change. An end date earlier than the begin date also still passes through unchecked.

The sibling list control does the same raw int.Parse and DateTime.Parse calls on PageIndex, PageSize, BeginTime and EndTime. It needs the same treatment so the two controls behave the same way. I should also search the project for other controls that read Request values through Parse.

Tests should pin down several cases. Non-numeric page index and page size leave the properties at their previous values and do not throw. An unparseable date for each of the four date parameters is ignored. An overflowing integer string is ignored. Valid values are still applied exactly as before. Missing or empty parameters behave as they do now.